Exporting a store ends with moving the finished staging folder into place. On Windows that move can fail briefly because an antivirus scanner, indexer or sync client still holds a file. The export then fails outright. It should tolerate these passing locks, but it must still never overwrite an existing destination.

Inside StoreExporter, the last step of an export is to move the staging folder to the destination. A single transient IOException or UnauthorizedAccessException from that move kills the whole export, even though retrying a moment later would usually work. I'll put the publication into one helper, PublishDirectory. It retries Directory.Move a bounded number of times, five attempts, and catches only those two exception kinds. Between attempts it waits 100 ms times the attempt number, or it calls an injected waitForPublicationRetry callback so tests don't really sleep. I could delete the destination and retry, but that would risk replacing something that isn't ours.

Before every attempt, the helper checks whether a directory or a file already sits at the destination. If one does, it throws StoreFileAlreadyExistsException. This matters because a move can partly fail, or another writer can appear while we wait. On the last attempt the exception filter no longer matches, so the final failure propagates unchanged. The call sites need to pass the wait callback through from wherever it is configured, probably the export options, and that still needs checking. Tests should cover four cases. First, a move that fails twice and then succeeds calls the callback with attempts 1 and 2. Second, five failures rethrow the original exception. Third, a destination that appears between attempts raises StoreFileAlreadyExistsException. Fourth, other exception types are not retried.